When the elder's quest finishes, the hero never receives the elder's key. The quest gives and takes quest items through its own events, but nothing in the game acts on them. The game should record these quest items, so that completing the wood quest leaves the hero holding the key.

In the game class, the constructor subscribes to several message events: quest experience, dialog give and take item, scene loading, hits and heals. It does not subscribe to M2A_GiveQuestItem or M2A_TakeQuestItem. When the quest system fires those events, nothing updates the game's questItems, so HasQuestItem("item_quest_key") stays false even after the elder's quest ends. The fix is to subscribe to both events in the same style as the others. On give, I call the existing AddQuestItem with e.asString, which probably handles any bookkeeping. On take, I remove the string from questItems. Removing an item the hero doesn't hold should be harmless on a collection Remove, but that still needs a look.

The elder test should pin this behavior down, and the test name and comment should say the conversation starts his quest. After the dialog, the test asserts the key is absent. It then puts two item_wood into the backpack and runs the engine loop a few frames. Finally it asserts HasQuestItem("item_quest_key"). Two wood is presumably what the quest file asks for, which I should confirm.